The server detail view's bookmark policy page does not pick up the server's policies. The page keeps its current values and Save does nothing. The page should show the bookmark policy fetched with the server, including retention limits and severity colours, so administrators can review and change it.

Right now the page's constructor looks through ParentViewModel.Objects for the policies object by casting ObjectType to int and comparing it with the bare number 10015. The detail view's FillObjectRequestEx asks for CSObjectTypes.System and ExternalDatabase alongside the server, not Policies. So the policies object probably never reaches the response, and the lookup may also be keyed to the wrong type. When nothing matches, SingleOrDefault returns null and the page quietly skips loading. My fix has two parts. The request should ask for CSObjectTypes.Policies, and the lookup should compare x.ObjectType with CSObjectTypes.Policies directly. The request and the lookup then name the same type and cannot drift apart the way a magic number can.

SingleOrDefault still throws if more than one matching object comes back, and a null result still leaves the page untouched. I keep both behaviours. I still need to check whether anything else depended on the System object being requested. A test should confirm that a response with one Policies object fills the bookmark limits and severity colours, and that a response without one leaves the page's current values in place.